When a unit at risk is saved, its drivers are only updated and persisted if the risk belongs to a policy term. A risk whose parent is the placeholder parent, with no term behind it, is never saved. Saving such a risk should update its drivers and persist the risk itself.

The save path in this presenter branches on what the risk hangs off. When it belongs to a policy term, it calls UpdateDrivers and then ThinDataServiceProxy.SavePolicyTermRisks(policyTerm). When the risk's RiskParent is a DummyRiskParent, there is no term to save through, so nothing happens and the edits are lost. I'll add an else-if branch for that case. It runs UpdateDrivers first, as the term branch does, then calls SaveRisk on the risk cast to Risk. I am not adding a generic fallback for every other parent, because I don't know what those parents need. I still need to check that SaveRisk exists on the proxy and that it saves the drivers along with the risk.

Bringing the Entities namespace into the file makes the bare name Constants ambiguous, since Entities appears to have its own Constants. So the DataState assignments in the new-risk and edit-risk methods have to be written in full as CustomControls.Constants.DataState. A test should save a risk under a DummyRiskParent and confirm that SaveRisk is called once, after the drivers are updated, and that the policy-term branch still behaves as before.